The skill factories (bomb, freeze and invincibility) disagree with themselves. After a claim, the button shows "冷却中8小时", but the claim only becomes available again after about a full day. The claim should come back exactly when the eight-hour countdown it shows runs out, and not before.

The freeze button also needs checking around a freeze that is already running. A click during it should still spend a charge. The freeze should wear off on schedule, and the button should still work after that.

Right now the factory test only proves that a claim rearms once the stored StartTime is 25 hours back. That hides the fact that the rearm check probably waits a full day, while the label promises eight hours. I plan to make the cooldown used to set the CanRec key match the eight hours on the label. The likely way is one shared duration for all three types (addBoomBtn, addFreezeBtn, addWudiBtn), because the test loops over them and any of them could keep the old value.

The boundary matters. At 7.5 hours back, a step must leave DataKey_…CanRec false. At exactly 8 hours back, a step must set it true and show lqSprite. I want both sides, because a test with only the far side would pass with almost any threshold. Whether the check reads "at least eight hours" or "more than eight" still needs a look, since the 8-hour case depends on a little clock time passing before the step.

For freeze, the current test runs 4.8 seconds straight and then checks that the walker is still frozen. I am splitting that into 3 seconds, then a click on FreezeBtn, then 1.8 seconds. This checks that a click during an active freeze drops gm.FreezeNum to 2 and does not break the running freeze. The walker is still stopped at 4.8 seconds and moving at 5.2. A final click after the freeze ends must drop FreezeNum to 1, which shows the button is not stuck after overlapping use. Other files are being adjusted too, so I keep these tests self-contained.